Several test classes each carry their own copy of Smith's registration id and their own helper for sending a call to the server, and the copies have drifted apart. The planner tests should use one shared way to call the server and one shared id, so a fix or new test needs only one place to change.

Right now PlannerTests has a private SmithId constant and a private void Send. That Send builds an HttpRequestMessage with UTF-8 JSON content, asserts IsSuccessStatusCode and returns nothing. ProfileTests has its own SmithId and a different Send. That one adds a RegistrationId header for Smith, allows null json and returns the response body, but never checks for success. I'm moving a single protected SmithId and a merged Send into AppTest. The merged Send sends as Smith, checks that the call succeeded and returns the answer. With that in place, PlannerTests can drop both copies along with its System.Text import. System.Net.Http stays because Invite still passes HttpMethod.Post.

I prefer one merged helper over keeping two variants in the base class. The returned string is harmless for Invite, which just ignores it. The one behavioural change for the planner tests is that Invite now carries Smith's RegistrationId header, while its body says CreatedBy is Green's id. I still need to check that the Meetup/Post endpoint takes the creator from the body and doesn't reject or rewrite the call based on the header. The existing planner tests should pass unchanged, and Invite should still succeed; the success check in the shared Send now pins that down.